The world data generator borrows unrelated constants just because their values happen to match. The default and Freak minimum speed-freak block counts reuse chain-size and first-speed-freak-distance constants, and Paranoid difficulty reuses a prop-probability constant. Meanwhile the tutorial block layout is hard-coded as bare numbers (10, 15, 20, 25, 30, 45, 55 and a limit of 65) that must stay in step with the tutorial system. Anyone who retunes one of those shared constants silently changes difficulty or breaks the tutorial. Each value should be stated for what it means, with no change to gameplay.

Right now `_minSpeedFreakBlocks` starts out as `BlocksChainSize`. In the Freak branch of the difficulty switch it becomes `MinDistanceBeforeFirstSpeedFreak`, and Paranoid sets `globalDifficulty` to `MaxPropProbability`. None of those names describes what the field means. They were probably picked only because their numeric values match what was wanted. If someone changes the chain size or the prop probability, the speed-freak spacing or the difficulty shifts with it, and nothing warns them. The tutorial branch has the opposite problem. It checks `appBd.id < 65` and switches on literal ids 10, 15, 20, 25, 30, 45 and 55. The tutorial system has to know those same positions to show its prompts, so the two can drift apart.

I'll handle the two cases in opposite ways. The difficulty tuning values (the minimums of 30 and 100, and 0.3f for Paranoid) only mean anything to this class. I'll write them as plain literals next to the existing 80, 200 and 0.2f. I won't invent more shared names for them. I need to confirm the borrowed constants really equal those numbers, so that behaviour is unchanged. The tutorial ids are a contract between this generator and `TutorialSystem`, so they belong there as named constants: `TotTutorialBlocks`, `WallBlockId`, `GapBlockId`, `DividerBlockId`, `RightCornerBlockId`, `BoostStartBlockId`, `BoostEndBlockId` and `EndTutorialBlockId`. I still need to check whether those already exist in `TutorialSystem` with matching values, or add them.

They have to be true `const` ints, because C# case labels need compile-time constants. Their values must stay exactly 65, 10, 15, 20, 25, 30, 45 and 55, or the tutorial layout moves. I should also make sure `TutorialSystem` reads its trigger positions from those same constants. Otherwise the duplication just moves somewhere else. `_minSpeedFreakBlocks` is readonly and reassigned inside the switch, which probably runs in the constructor. That stays legal.

A test should check that tutorial mode puts a wall, gap, divider, right corner, boost start, boost end and tutorial end on ids 10 through 55 as before. It should also check that id 65 and above fall through to normal generation. For each difficulty, it should check that the min and max speed-freak blocks and `globalDifficulty` come out as before.